The track tests cover turning at corners, taking the fork's right branch and jumping a wall, but nothing checks what happens when the player jumps at a corner instead of turning. That should be a fall that ends the run and leads to the usual game over, with the gem offer. A test needs to pin this down so it cannot regress unnoticed.

The existing swipe test runs to the fork's right branch. It checks that the hero is still "Running" and "Grounded" with a deathCount of 0, so it only proves that correct inputs survive. I want to extend it past that run. The enemy ahead ends the run, so I skip Save Me, click Run Again and wait about 7.2 seconds to reach the first corner, then swipe up instead of turning. The hero should be on a turnRight piece and in the "Dead" state. After a further wait, UIManager should allow the gem offer and show the first game-over panel.

In the test track, the corner's Cliff (or ChasmDoor) shares the 4-unit height of the ordinary death obstacles, so a jump could probably sail over it. That obstacle needs to stand taller than a jump. The Wall keeps its low height so the earlier jump still clears it, and DeathObstacle_Intro keeps its size. The timing of the restart is the fragile part, so I'll rename the test and update its comment to state the new expectation.